The handle-based wrapper classes, starting with BRepTools_ReShape, pass their native object pointer to the interop layer through an inherited field called `f`. That name says nothing about what it holds, it breaks with the `swigCPtr` and `getCPtr` convention used by the rest of the bindings, and the class documentation repeats it. Every call on these classes should use the same native handle as now, but under the conventional name. The wrappers must keep building against the shared base class and stay readable and consistent with the other generated classes.

At the moment every instance method in BRepTools_ReShape hands the native object to a `SWIG.BribeNo680PINVOKE` entry point by reading the inherited field `f`. That covers Clear, both Remove overloads, both Replace overloads, IsRecorded, Value, the two Status overloads, the three Apply overloads, ModeConsiderLocation, ModeConsiderOrientation and the DynamicType override. Argument shapes already go through the static `TopoDS.TopoDS_Shape.getCPtr`. The summary comment on the class also names `f` as the place where the native pointer lives, with lifetime handled by the reference counting in `MMgt.MMgt_TShared`.

The problem is the name. It is unclear why the field is called `f`. It does not match the `getCPtr` helpers it sits next to, so anyone reading a call like `BRepTools_ReShape_Clear(f)` has to look up what `f` is. I want the inherited field to be called `swigCPtr`, which is the name the rest of the binding surface follows. The same rename reaches AIS_MidPointRelation, ShapeExtend_BasicMsgRegistrator, ShapeExtend_MsgRegistrator and further wrappers. So the declaration in the shared base class probably changes together with all of them. I still need to confirm where that field is declared and what its access level is, so that `swigCPtr` is visible to these derived classes.

One shortcut would be to keep `f` in the base as an alias or property that forwards to `swigCPtr`, which would leave the derived classes alone. I am not doing that. Two names for one handle invite drift, and the alias would keep the unclear name alive in new code. A plain, mechanical rename of each reference keeps exactly one name. The calls, arguments, ownership flags and exception checks all stay the same. The class comment gets updated in the same pass so it does not point at a field that no longer exists.

There are a few things to check along the way. No method in these classes may use `f` or `swigCPtr` as a parameter or local name that would shadow the field. I also need to check that no derived class declares its own `swigCPtr`, which would hide the inherited one and silently pass a different pointer. Ownership stays exactly as it is. Value, Apply and DynamicType still construct their results with `true`, so they own their native copies. Status still passes `newsh` by its native pointer, so native code fills the existing shape. The `(int)until` enum conversion in Apply is untouched.

This class cannot change on its own. Every wrapper that reads the old field has to switch in the same step, or the project stops building once the base declaration is renamed. That includes the relation and message-registrator classes and the other wrappers I will find by searching. The parts that build the native-owned views, such as GetTool, MapTransient and MapShape, keep passing `this` as the parent. Only the pointer expression inside them changes.

For tests, the first thing to pin down is that the whole binding compiles with no remaining reference to the old field. After that, a runtime check should create a ReShape, Replace one shape with another, confirm IsRecorded, and check that Value and Apply return the new shape. Clear should then reset the record. DynamicType should still report the expected type name. One call that triggers a native error should still surface as a managed exception through `SWIGPendingException`. Together these show the same native handle still reaches native code under its new name.